The desktop program's job list in JOBS.md names seventeen jobs, D1 to D17, but only the first few have end-to-end tests. Most of the rest have none: the new-test wizard and Start all, Stop all with its confirmation, result evaluation and charts, the CSV, LIMS and JSON exports, device errors, options, users and passwords, manual distribution, details and PDF, code-table download, reading back sample files, screenshots, the tutorial video and branding, the small panels, and the corporate form. Each job should get its own test in a fresh start with its own data folder, so a regression in any of them shows up.

Today the job test class holds one test per job only up to about D3. D1 walks the disclaimer, login, main menu and back. The device test rewrites devices.txt to drop the TMXB cluster, then waits for the gadget to read "Offline" and the connection label to read "Connected: 1". Each of these tests builds its own App with its own temp folder and disposes it at the end. Every job from D4 onward lacks a matching test, so breakage in the wizard, the exports or the options screens goes unnoticed.

The reason they are missing is mostly setup cost. Almost every later job needs the tutorial turned off, and some need a previously saved option such as exportToLis, autoPosition, isAutoloadSuspended or isCorporate. The App constructor cannot seed saved options today. So I give it an optional options string that it writes to data/dv.dat before the host starts. I also add a ready-made "no tutorial" value. Many jobs also need a test created through the wizard, or run to completion and saved. I move those sequences into App helpers, including one that lists the result files under the browse folder, so the job tests stay short and read like the job description.

I keep a fresh App per job rather than reusing the shared logged-in fixture that the rule tables use. These jobs change persistent state: they add users, switch the language, change the cluster count and write result files. Several assertions rely on exactly one CSV, PDF or JSON existing, through Single(). A shared scene would leak files and options between jobs and make that fragile. The rule tables can share a scene because each case leaves it usable. These jobs cannot.

The edge cases are mostly about timing and negatives. The wizard needs short waits between slides. Anything asynchronous is polled with ShowUntil or Until, never asserted at once. The stop test has to catch a test while it is in progress, so it shortens the point time through an environment variable. It also checks that Stop all alone writes nothing until the confirmation. D4 must prove that only the selected device starts: TMXA/1 does not start. Autoload off must mean zero requests to the code server and no codes.dat. A wrong password must show the error label. A non-admin must not see the users button. An invalid email must leave its mark inactive while a valid phone sets its mark. With three clusters, column 02 is active and 03 is not.

Other things have to hold for this to work. The host probably has to honor the variables for point seconds, the code-table URL and GPS. The error path has to reach an SMTP attempt that logs its address. All of that still needs a look. The Extras objects the last tests drive (video control, PDF test, version display, coordinates locator, confirm button) must exist in the scene. I also need a small code server double that counts requests. The sample read-back test uses the bare core setup, probably a helper the rule tests already have. The file needs System.Linq for Single and Last.

The tests should pin observable outcomes. A finished test's CSV carries the barcode and a "COVID … Cq" line, reads POSITIVE, and has 80 + 11 lines. The LIMS file holds "S7,MX000101," and "COVID,POSITIVE". The JSON names the testId. The PDF starts with "%PDF". A downloaded code gives a threshold of 50 on the confirm slide. A saved sample reads back with 80 points and a last raw value between 8900 and 9010.